Right after a fresh connector settings file is created, the domain URL that loading reports comes back empty instead of the bLoyal default. The settings window also reports unsaved changes before the user has edited anything. Loading should yield the default, and a freshly opened window should count as unchanged.

The repository's Get sets DEFAULT_DOMAINURL from the DomainUrl node, falling back to the bLoyal default when that text is null or whitespace. The very next statement then overwrites it with the raw node text. So a fresh file, whose DomainUrl is probably empty, yields an empty default. IsEqual compares the window's DOMAIN_URL against the saved DOMAIN_URL, which is the raw value. If the window shows the default for a fresh file, the two differ and the window reports unsaved changes. I'll drop the overwrite and have IsEqual compare against DEFAULT_DOMAINURL, since that is the value the window loads. I won't make creation write the default into the file, because that changes what gets saved. For a saved URL that is not empty or whitespace the two fields hold the same value, so that comparison is unaffected.

The existing defaults test should now cover the fresh-file case as well, and I'll rename it to say so. It should check that Get returns the default domain URL right after CreateConnectorSettingFile. It should also check that a new Configurations reports IsEqual for a member whose DOMAIN_URL is that default. This probably relies on Configurations reading the same file path as the repository, which I still need to confirm.